The local variable in the closest-point-on-segment routine is called `dLength`, yet it holds the squared length of the segment. Anyone reading or maintaining the projection math can easily take it for a true length. Please give it a name that says what it holds, with the computed results staying exactly as they are.

The method takes the segment direction (dx, dy, dz) and sums the squares of its parts into `dLength`. It then returns `lineStart` if that value is zero. Otherwise it divides the dot product of (point − lineStart) with the direction by that value, clamps the parameter t to the range 0 to 1, and builds the projected Point3D. Dividing by the squared length is correct for this projection. The trouble is only the name, which suggests a length. Someone could later "fix" it by adding a square root and break the result.

I am only renaming it to `dLengthSquared`. I am not switching to Math.Sqrt and normalizing, because that adds cost and rounding for no gain. The zero check, the clamping and the degenerate-segment early return keep their behavior. Other files changing alongside may need a look for the same naming. A test should pin down projections before, after and inside a segment, plus a zero-length segment returning `lineStart`.